When an operator creates a new poll, the session does not start from the subscription's template settings the way a resumed session does. Styling can be missing or arrive late. New polls should load and apply the template before the session is created, exactly as resumed ones do.

Right now a new session picks up its template settings lazily, in the hub-connection handler. There, if the app is ElectionsTownvote and _TownvoteTemplateSettings is still Nothing, it fetches them with GetSubscriptionTemplateSettingVM and queues SetTownvoteTemplateSettings through Dispatcher.BeginInvoke. So the UI part is applied at some later point rather than at a known step. It also depends on the hub connecting first, and the branch below it only runs when both OperatorPollHubProxy and the settings are non-null. A resumed session takes a cleaner path: settings first, then the hub connection the session is created on.

I'll give the create-poll path the same order. After the popup is shown, and before CreateQuestionTypeSlide runs, it fetches the settings, calls SetTownvoteTemplateSettings directly, and then calls InitializeOperatorHubProxy. Then I'll drop the lazy block from the connection handler, so that handler only consumes settings that are already present. My version doesn't check PollingAppType, so I still need to confirm that is fine for the other app types. The fetch now runs synchronously on the UI thread. I also need to check whether InitializeOperatorHubProxy is called again later in this flow, because a double init would be a problem. A test should create a new poll and check that the template is applied and the hub palette is filled before the slide is created. It should also check that reconnecting still works.